The battle message getters pick a random line from each message set, but every so often one throws an index-out-of-range error and the message (and whatever runs after it) fails. This affects critical, evade, damage, death, burning, splash, guard, immune and the other message sets. The one-line sets are hit too, even though they should always return their only line. Each getter should return a uniformly chosen line from its set every time, with no chance of stepping past the end. The comments describing the selection should match the real behaviour.

Every getter in this class builds its index the same way. It multiplies the array's `Length` by `Random.value` and casts the result to int, as in `_cri[(int)(_cri.Length * Random.value)]`. The cast truncates, so most of the time this lands between 0 and `Length - 1`. The comment above `GetSplashHorizen` already admits the weak spot: the one-line sets "always return it unless the index reaches Length". That is exactly the failure.

The cause is the range of `Random.value`. Unity's float is inclusive at both ends, so it can return 1.0. When it does, the product equals `Length` exactly, the cast leaves it there, and the array access throws. The chance is small per call. But these getters run on every hit, evade, death and so on, so across a session it will eventually happen. The outcome is an exception in the middle of combat text, not a wrong message. A one-element array is just the most obvious case, since its only valid index is 0 and a value of 1.0 produces 1.

I could clamp the product with something like `Mathf.Min(..., Length - 1)`. I could also use a subtraction trick, or swap in `System.Random`, whose `NextDouble` excludes 1.0. Clamping works, but it piles a little extra weight onto the last element and makes every line noisier. Switching generators would also move these picks off Unity's seeded state, which other code may depend on through `Random.InitState`, so that still needs a check. The integer overload `Random.Range(0, Length)` already treats its upper bound as exclusive. It returns an int from 0 to `Length - 1` with even odds, from the same generator. It says what is meant and needs no cast, so I'll use it in every getter.

I'll apply it the same way to all of them: `_cri`, `_eva`, `_damage`, `_npcStart`, `_die`, `_burning`, `_typeStrong`, `_counter`, `_doubleAttack`, the three splash sets, `_sendback`, `_guard`, `_revival`, `_shareHp`, `_out`, the five defence sets and `_Immune`. The comment in the critical getter currently describes scaling and truncation. It should instead say the index is drawn from 0 to `Length - 1`, with an example like three lines giving 0, 1 or 2. The summary on the one-line sets should drop the "unless the index reaches Length" caveat, because that case no longer exists. The early returns of `string.Empty` in the guarded getters stay as they are.

Empty arrays need care. `Random.Range(0, 0)` returns 0, and indexing an empty array at 0 still throws. The old form threw there too, so nothing gets worse. Some getters, such as `GetTypeStrong` and `GetImmune`, have no guard at all. Whether any of these sets can be loaded empty still needs a look where they are filled. That is a separate question from this fix. The only other callers that would need changes are ones reading these arrays with the same formula elsewhere, which I should search for.

A test should show that each getter only ever returns an element of its set. For the one-line sets it should show the getter returns that single line every time. The exact 1.0 edge is hard to force from outside. So the most useful checks are repeated calls, asserting membership and no exception. A seeded run can confirm that sets with several lines hand out every index, including the last.